The firmware-padding test in the BL tests finds the C5100 analyzer stub by walking up parent directories until any "stubs" folder turns up. It can pick the wrong folder or fail obscurely. It should locate the repository's stub deterministically from the test output directory.

Right now AFirmwareVersionWithASpaceIsKeptTrimmed starts at AppDomain.CurrentDomain.BaseDirectory and trims a trailing '/'. It then climbs with Path.GetDirectoryName until Path.Combine(dir, "stubs") exists. If some ancestor outside the repo has a "stubs" folder, the test quietly runs the wrong start.sh. If none exists, GetDirectoryName eventually returns null at the root, and the test fails with an unrelated argument error instead of a missing-file message.

I'll resolve the script at a fixed relative location, five levels up from the base directory, and normalise it with Path.GetFullPath. That ties the test to the known build-output layout. If the layout ever changes, Process.Start fails on a concrete, readable path. The arguments, the port environment variable and the stdin redirection stay as they are. The UI tests are getting a similar tidy-up, sharing one port lookup instead of repeating the environment fallback. A run from the normal build output should still start the stub and see the padded firmware trimmed.